The logging enums that `SystemLogRepository.AddAsync` takes have been renamed. Operation types are now CRUD-style: `View` becomes `Read`, `AddData` becomes `Create`, `UpdateData` becomes `Update`. Debug levels are now upper-case, so `Error` becomes `ERROR`. `SessionLogService` still passes the old names in its error-handling blocks, so it no longer builds against the shared logging types. Update its calls to the current names while keeping the same subsystem, messages, exception and login arguments. The session-log service should keep recording failures exactly as it does today.

In `SessionLogService`, each operation has a catch block that writes a system log entry through `_repositoryManager.SystemLogRepository.AddAsync` and then rethrows. The entry carries a subsystem, an operation type, a debug level, a Russian description, the exception, and sometimes the login. The operations are listing, autocomplete, deleting, exporting and two clearing paths. The read-style paths pass `OperationType.View` and the delete paths pass `OperationType.Delete`. All of them pass `DebugLevel.Error`. Those enum members have been renamed project-wide to `OperationType.Read` and `DebugLevel.ERROR`. The old names probably no longer exist, so this file stops compiling.

The fix is a straight rename at each call site. `View` maps to `Read`. `Delete` stays as it is. `Error` maps to `ERROR`. I am not adding aliases or obsolete members to the enums to keep the old names alive. The sibling services `SystemLogService`, `InteractionLogService` and `DesignerService`, plus the attestation-program service, are moving to the new names in the same way. Keeping two spellings would only invite drift. Nothing else in these calls changes. The export path keeps `SubSystemType.Reports` and the rest keep `SubSystemType.InformationCenter`. Messages, the optional login argument, and the rethrow stay as they are.

Other uses of the old member names elsewhere in the solution still need a look, including anything that maps stored values back to these enums. If the underlying numeric values or persisted strings changed, existing log rows could read differently. That depends on how the enums are declared and stored, which I should check. A test should force a failure in, say, the export and clear paths. It should assert that the logged entry carries `OperationType.Read` or `Delete`, `DebugLevel.ERROR`, the expected subsystem and message, and that the original exception is still rethrown.